When a Hikvision face terminal is set to online validation, it posts each access event as a multipart body: a JSON part, then the captured JPEG. The service currently fails on these posts. Its JSON extraction reads up to the last closing brace in the whole body, and picture bytes can contain that character, so the JSON cannot be parsed. The event is neither recorded nor forwarded to the desktop for an allow/deny answer, and the person waits at the door. Multipart events with pictures must be handled like plain JSON events, and a test should cover this.

The Hikvision service reads the whole request stream and decodes it as UTF-8. It then takes the text from the first '{' to the last '}' and treats that as the event JSON. This works for a bare JSON body and for JSON wrapped in a little noise. It breaks for a multipart post from a terminal doing online validation. The JSON part comes first and the picture part follows. A JPEG's raw bytes can include 0x7B and 0x7D, so LastIndexOf('}') lands inside the image. The extracted text is then JSON plus a slice of binary data, and it does not deserialize.

The smallest correct fix is to narrow the body before that brace search runs. I'll read the incoming Content-Type from WebOperationContext.Current. If it carries a boundary parameter, I take the boundary value, strip any trailing parameters after ';' and any surrounding quotes, and split the body on "--" plus the boundary. From the pieces I keep the first one whose text mentions application/json. The existing first-brace/last-brace logic then runs on that piece alone, so its closing brace really is the JSON's. If no piece is marked as JSON, or there is no boundary at all, I fall back to the whole body, and plain JSON or XML posts behave exactly as before. The null-conditional on the operation context keeps this from throwing when there is no current context.

I considered matching balanced braces from the first '{' instead of using the last one. Braces inside JSON string values make that fragile, and it still scans into binary data. A full multipart parser over bytes would be more thorough, but it pulls in more machinery than I need when the part I want is text and comes first. Splitting the decoded string is enough. Invalid UTF-8 in the picture becomes replacement characters, but the boundary text itself survives decoding.

Now the tests. The existing test seeds the Hikvision module type in its body. With a second test in the class that seeding has to move into the constructor, which runs per test, and it must only add the row when it is missing, or the second run hits a duplicate. Reading the binding from the service's config file also becomes a shared helper, so both tests use the real content-type mapper.

The new test should pin down the whole online-validation path, not just the parsing. It seeds a module flagged for online validation at 127.0.0.1, with a receptor, an exit and a card device for serial "99887766". It hosts the service and stands up a named pipe server in place of the desktop. The pipe server sends the handshake the service expects and reads back one message. Then the test posts a multipart body: the JSON event with cardNo, remoteCheck and serialNo 12, followed by a small JPEG-typed payload that deliberately contains '{' and '}' bytes. It asserts that the desktop is asked within 30 seconds. The message type must be "LiberarAcessoOnlineHikvision" and carry module 31, serial 12 and identifier "99887766". An event row must exist for module 31, that card and exit 3100.

One interaction needs care. The other test posts from the same local address and expects its terminal to be unknown. If module 31 stays active, that test would probably match it and behave differently depending on run order. So the new test deactivates the module in a finally block, whether its assertions pass or not.